The cutout mask UI image builds a fresh stencil material every time its rendering material is requested. This leaks materials and churns memory whenever the UI redraws. It should reuse one material for as long as the underlying material stays the same, and clean it up when the image goes away.

Today CutoutMaskUI's materialForRendering getter copies base.materialForRendering into a new Material on every call. It sets _StencilComp to NotEqual on that copy and returns it. Nothing keeps or destroys these copies, so each canvas rebuild leaves another material behind. I want to cache the copy along with the base material it came from. While base.materialForRendering still returns the same object, the getter hands back the cached copy. If the base changes, for example because the mask state or the assigned material changes, I destroy the old copy and build a new one. Building it once in Awake would miss those base changes, so I key the cache on its source instead. OnDestroy also has to destroy the cached material after calling base.OnDestroy.

The test in the effects suite builds a CutoutMaskUI and reads materialForRendering twice. It checks that _StencilComp holds CompareFunction.NotEqual, and that the second read returns the same instance as the first.